The revised-return text-file class does not hold together. Its loaders, which read the challan, deductee and salary list views, refer to list views, a deductor record and a return data object that the core declarations either name differently or do not provide. The first deductor record is also read from several different global places, so each loader may be looking at different data. I want the class to build, with every loader reading the deductor details from one shared source and filling one return object, so that the file it writes reflects what is on screen.

Right now the constructor keeps the passed Class_Data, and start24, start26, start27 and start27EQ store the deductee-detail control and the challan and deductee list views in fields. start24 also reads FFinYear from the first entry of RevisedReturn.Class_Globals.objDeductor.ObservDeductordetails and stores the salary list in one of three fields. The loaders in the rest of the class probably use different names for the same things. The quarterly salary loader reads this.lsv_SubRow and fills a data object. The 2018 loader reads MyObservSalaryExcel. The deductee loader reads c471ab07130cc50eb1f4adbe113a5a703. For the deductor details, these loaders have used _24_deduc, Form3.CurrentSession and A.C.cc489ccec9500840162882f9522590e65, and for the return object cls_DataBLL and MyData. These names do not line up with the fields here, so the class cannot build as it stands.

The underlying cause is that there is no single agreed name for each piece of state. I am settling on the names the loaders already use for the lists and applying them here: lsv_SubRow for the 2013–2017 salary list, MyObservSalaryExcel for the 2018-and-later list, and c471ab07130cc50eb1f4adbe113a5a703 for deductees. The remaining fields get matching identifiers. Those identifiers are unclear, but they are what the loaders reference. I could instead rename every loader back to lvSalDetail_QUAR and the other old names. That would mean touching far more lines across the loader files, and it would still leave the deductor-source problem open. For the deductor details, I am pointing everything, start24 included, at A.GlobalData.Data, so that FFinYear, Remark and LastSalaryDetailsRecordNo all come from the same record.

The loaders need a return object to fill, and they need a place for the challans' extra data. I am declaring both in this file as Class_Data instances and initialising them at the declaration. Without that, the first loader to set something like SalaryDetails.IsUpdate would hit a null reference. The constructor's field is renamed, and objData2 and objData3 stay as they are. The constructor still keeps the passed object in the first of those fields and resets strMsg and iCount.

The year routing itself does not change. A FFinYear of 2018 or later sets MyObservSalaryExcel. A value above 2012 and below 2018 sets lsv_SubRow. Anything else sets the oldest list. Only one of the three is assigned per call, and start26, start27 and start27EQ never touch the salary fields, so those fields keep whatever an earlier start24 left. All of this still assumes that ObservDeductordetails has an entry at index 0 and that FFinYear is numeric. Convert.ToInt32 throws otherwise, and that is just as true today.

Once the rename is done, this file should no longer need RevisedReturn.DLL or RevisedReturn.Screens. I still need to check that nothing left in it depends on them before dropping the usings. Alongside this, the loader files have to move over to the same return object and A.GlobalData.Data. The deductee loader calls GetSrNo where it used to call SrNumber, so I need to confirm a method with that name exists. I should also search for any remaining uses of the old global sources or the old list-view names in the other parts of the class.

A test should call start24 with a deductor whose FFinYear is 2018, then 2015, then 2012. Each time it should confirm that the matching loader finds the list in the field it reads. It should also check that start26 leaves the salary fields untouched. Finally, it should load a small return and confirm that the salary record numbering starts from Remark when Remark exceeds LastSalaryDetailsRecordNo, and from one past the last record number otherwise, both read from A.GlobalData.Data.